The guest-link lookup always sends both `document` and `folder` in its query string. When one of them is null, it goes out as an empty value like `folder=`. The lookup should include only the identifiers that are actually present, so the server gets a clean query and answers it correctly.

Today `GuestLinkAsync` builds the URL by interpolating both nullable Guids, `document={document}&folder={folder}`. A null Guid? formats as an empty string, so a call with only a document produces `folder=` with nothing after it. The server probably tries to bind that empty value as a Guid, which could reject the request or make it ignore the document. If so, the method returns null even though a guest link exists.

I will build the query from name/value pairs, drop the ones whose value is null, and join the rest with '&'. That is simpler than writing separate interpolation branches for each combination. Guid values need no escaping. If both are null, the URL ends with a bare '?', which is harmless. A test should check that only the present parameters reach the request, for document-only, folder-only and both.